After a won horde run, the league popup in the test scene cannot play the board's climb animation. The local leaderboard prefab has no scroll view, and its content panel is a plain transform. The animation scrolls the list to the player's new place, so it needs both. The built scene should give the animation a scroll view and content it can drive, so tests can check the full board and its order.

The GameScene builder makes the LocalLeaderboard prefab by hand. It sets local.contentPanel to the plain transform of a "Content" child and adds a LeaderboardAnimation, but the prefab has no ScrollRect. Nothing is assigned to the animation's ScrollRect or ScrollContent. When the popup plays the player's climb, the animation probably expects those references and a RectTransform content to scroll. With the wiring missing, it fails or does nothing. The test now reads the names of every row (Deneb, Altair, Rigel in order), not just the first rank, so the board has to fill and animate fully.

I will add a RectTransform to the Content child and use that as contentPanel. I will give the prefab root its own RectTransform before adding a ScrollRect, since a scroll view lives on a rect. Then I assign the ScrollRect and the content, cast to RectTransform, to the animation. This is better than adding a guard inside LeaderboardAnimation, because the real prefab has this structure and the scene should match it. The cast depends on AddComponent<RectTransform> actually replacing the transform. That probably needs a check in the engine host. The test should pin the row order in the popup and confirm that Continue stays interactable.